The grid-typing helpers in the test suite are duplicated. PVLineTests spells out its own loop of focusing, setting the current cell, beginning the edit, setting the text and ending the edit, which repeats the cell-typing logic PVTests already has. Remove the duplicates so each class reuses one shared way of typing into a grid cell, and test behaviour stays the same.

Today PVLineTests.TypeLine focuses the grid once, then for colAcctNumber and colPayment sets CurrentCell, calls BeginEdit(True), writes EditingControl.Text and calls EndEdit. PVTests.TypeCell already focuses the grid, sets the current cell and begins the edit, and it probably finishes the same way. Because it is Private, PVLineTests cannot call it, so the loop got copied. The plan is to make PVTests.TypeCell Friend and have TypeLine call it twice, once for the account and once for the amount. This follows the same cleanup in the TC and CM tests, where TCTests.TypeLine now takes a grid and becomes Friend.

I am not pointing PVLineTests at TCTests.TypeLine. That helper always writes row 0 and then moves to colUseTax, but the PV helper takes any row and does not move on. One small difference: the grid now gets focus before each cell instead of once. That should do no harm. The existing PV line tests should pass unchanged.